On the main menu, if I open Credits, close it with Escape and then press Return on Credits again, the Return that reopens the window also reaches the credits window in that same frame. The window acts on it at once, for example on whichever link row is selected, and produces output. Reopening Credits should only show the window. It should do nothing else until the next key, the same as the first time it opens.

The main-menu scene builds the main window first and the hidden credits window after it. Each has its own rows: five link rows for the credits window, all added with the same call. The main window reads Return on its Credits row and activates the credits window. The first time, that window's Awake only runs on activation, which probably keeps it from reacting that frame. Once it has been opened and closed, it is already awake. Objects are probably updated in the order they are built, so the credits window updates later in the same frame and still sees Return as pressed.

I could add a guard inside Window_Credits that ignores input in the frame it opens. But this project already controls key handoff through build order: the overmap scene builds its handler first for exactly this reason. So I'm building the credits window, with its labels, rows and component, before the main window. The later reader (main) then opens it, and the credits window doesn't run its update again until the next frame. I'll put the reason in the comment beside it. While I'm moving the block, the five link rows can come from one loop over their names, since each row's label is its name.

The handler wiring keeps using the windowCredits and windowMain variables, so moving the block doesn't change them. For the test, I'll extend the credits test so that after Escape it presses Return once more with console output captured. It should assert that nothing was written and that the developer label reads "Developer", meaning the window is open again and took no action.